The hospital's daily movement report (form 007) miscounts transfers. When the services holder records a patient moving into reanimation and later back, the card-kind codes it writes do not match the codes form 007 reads as "moved out to another division" and "came from another division", so those transfers land in the wrong columns or are dropped. The holder also names several movement-in and movement-out kinds, including death in the division, that the entities do not define, so it cannot build. Transfers and deaths must be counted correctly, and the holder must compile.

The movement-in kinds now set FromOtdelenie to 20. That is one of our own values, since the tree gives none for it. ToOtderlenie points at _MovementTypeOut._11. HospitalServicesProcessHolder uses FromOtdelenie when a patient comes back from reanimation and ToOtderlenie when a patient is moved into it. Form 007 reads code 2 as "came from another division" and code 1 as "moved out to another division", so neither value lands where the report expects it. DivisionMovenmentForm points the same way: its "Переведен в другое отделение" lets the user choose a receiving ward only for out-codes 1 and 99, which marks 1 as the real transfer code. So I set FromOtdelenie to _MovementTypeIn._2 and ToOtderlenie to _MovementTypeOut._1. I take the values from the tree's own constants instead of hard-coding 1 and 2, as FromSkorPomouch already does with _MovementTypeIn._0.

The holder also uses names that are not defined. On the way in these are a move within the hospital, a move within the division, a plain move within, and a movement that is not a hospitalisation. On the way out they are death in the division, PAId, patronage, accompanying care, a move within the hospital with a change of bed, and a move within the division. Death has a real code: form 007 counts out-code 6 as died, so DODeath becomes _MovementTypeOut._6. The tree gives nothing for the rest, so they need values of our own. Our highest value in each class is 23 (FromOtstalsyaTamJe on the way in, NotDied on the way out). I number the new ones from 24 so they cannot collide with our existing values or with the low tree codes the report counts. Reusing 20 on the way in, which FromOtdelenie frees, would be tempting but confusing. The name MovementWithinDivision appears in both classes. That is fine because each class scopes its own, but the two values differ (25 in, 28 out), so nobody should compare them across classes.

One edge case is data already stored. If cards were saved with in-code 20 or out-code 11 as a department transfer, they will no longer match these constants. I still need to check whether any such rows exist and whether they need a conversion. _MovementTypeIn._2 also expects DivisionFrom to be filled. The holder has to set it on the return-from-reanimation card, or the card is incomplete.

More has to change with this before the holder builds. DivisionType needs Reanimation (code 6) and PurulentSurgery, because the holder now compares against DivisionType.PurulentSurgery instead of the old DivisionTypes. The server needs the report's VIDTRANSFER and SEX code sets under the names the holder uses. Step.All replaces new StepAll() in the holder's paths. A few other entity additions come along in the same pass, such as the Error processing state and the Picture value type.

A test should run a patient through a move into reanimation and back. It should check that form 007 shows one "moved out" under code 1 in the source division and one "came from" under code 2 in the target. A death written with DODeath should be counted under 6. Finally, the test should check that our own values stay distinct from each other and from the codes 0 to 7 that the report counts.